The gas system's tuning numbers are written as bare literals scattered across several scripts. These include the full-tank value of 100, the 5-minute refill period, the 10-gas cost per game, the four WhatsApp refill steps and the five-per-day Facebook invite limit. Retuning any of them means hunting down every copy, and a missed one leaves the game inconsistent. Each value should be defined once and shared.

In BuyGas, a WhatsApp invite calls IncreaseGasBar in a loop that runs four times. The Facebook path only invites while the daily count is below 5. The same kind of literals recur in GasBar, GasBarsController, GasTimer and GasTimerGame: 100 as the tank maximum, 5 minutes as the refill period and 10 as the cost of a game. These values are tied to each other across files. For example, the bars controller divides by 100, so a change to the maximum has to reach every place at once.

I'll move them into a shared Constant class with named fields and have every site read from it. I'll keep each comparison exactly as it is: the strict less-than, the exact equality against the maximum, and greater-than on the refill minutes. That way behaviour doesn't move. The hard-coded IncreaseValue(10) calls in both timers look like a separate refill step, so I'll leave them alone for now. A test should check that with the current values, a WhatsApp invite still adds four steps and the sixth Facebook invite of a day still hits MaxReached.